The scheduling and grid-handling code in the Web Connector calls ToString() on values that are already strings, all over the place: application names, interval text, registry subkey names, grid cell text, the product name, and log and status message pieces. It makes the name comparisons and registry calls harder to read and hides what each value's type really is. I'd like these redundant conversions gone across the project. Nothing should change for users: the same apps match, the same registry values are written, and the same status and log text appears.

Right now nearly every place that touches an application name reaches for ToString() before doing anything else. A typical comparison reads appName.ToString().ToUpper().Trim().Equals(wsName.ToString().ToUpper().Trim()). Registry opens use OpenSubKey(AppName.ToString(), true), and log and status messages concatenate AppName.ToString(). Grid cell text gets .Text.ToString() too, as do lblstatus.Text and QBWebConnector.productLongName. All of these are already strings, so the call just returns the same instance and adds noise. The scheduling loop does the same with wsListForSched[i, 0].ToString() before passing it to updateThisSchedWS, setNextRunTime and refreshlblstatus.

My plan is to drop the call wherever the receiver is a string and leave everything else alone. A few spots need a type check first, because removing ToString() is only neutral when the receiver really is a string. wsListForSched is probably a string[,]. If its elements are object, passing them straight to methods that take a string will simply fail to compile, so the compiler catches that one. The spot I care more about is setInterval. There, interval goes to appSchedKey.SetValue("IntervalInSeconds", interval). SetValue takes object and picks the registry value kind from the runtime type, so if interval were ever an int, this would quietly start writing a DWORD instead of a string. The existing interval.Equals(Convert.ToString(...).Trim()) check suggests it is a string, but I'll confirm the parameter declaration. The same goes for minIntervalInSeconds and secondsToWait before they reach setAppParameterInRegistry.

I'm tempted to also turn the ToUpper().Trim().Equals chains into a case-insensitive string.Equals, but I won't do that here. Ordinal-ignore-case and culture-sensitive ToUpper can disagree on some characters, which would make this a behavior change and not a cleanup. Some comments also document quirks exactly as they are, such as the one saying the match "ignores case but not surrounding spaces". Those quirks should stay as they are, so I keep the comparison shapes and only remove the redundant conversion.

Null handling is the one real semantic difference. Calling ToString() on a null string reference throws. In a comparison chain nothing changes, because the very next ToUpper() throws at the same place. In concatenation it does change: "..." + AppName with a null AppName produces an empty segment where it used to throw. That affects lblstatus text and Logger messages in setInterval, setMinIntervalInSeconds, setSecondsToWait and the remove-application path. Those names normally come from getAppNameFromRTFText or from callers that have already compared them, so null is probably unreachable there. Still, passing a null through to setAppParameterInRegistry, where the caller used to throw first, deserves a look.

The same cleanup applies across the other files: the grid update code that compares strAppName and status, the exit-confirmation dialog, the scheduler enable path that converts time_lastRun and time_nextRun, and the XML builders that set OwnerID and DataExtValue. I'll search the whole project for .ToString() calls on string-typed values and review each one against its declared type. I won't rely on a blind text replacement, since ToString() on ints, DateTimes and registry GetValue results must stay.

For tests, I want to show that nothing observable moves. Matching an application whose registry key differs from its grid name in case and surrounding whitespace should resolve the same way as before. IntervalInSeconds, MinIntervalInSeconds and SecondsToWait should still be stored as string registry values, with identical content. Status label and log text for setting an interval, refusing an unscheduled app, and removing an app should match the existing wording character for character. Finally, the FileID and OwnerID elements in the generated DataExt XML should come out unchanged.